The CAD test class has a DXF round-trip test for the section drawing. It exports the side view, re-imports it through the same library, and only compares entity counts, one layer name and label texts. That proves little about where things land. The DXF check should live with the other DXF tests and assert real coordinates from the exported file.

SectionDrawingExportsToDxfAndReadsBack renders the side view through SideView into a PictureBox. It exports with netDXF_IO at pr.settings.baseTxtHt and imports into a fresh classProject. It then only asserts that the imported line and polyline counts are at least the originals, that a "WALL" layer exists, and that each label's trimmed text reappears. Reading back through the same DXF library can hide export mistakes. Counts that only need to be "at least" as large say nothing about geometry, so a wall drawn at the wrong elevation would still pass.

I am moving the job to the DXF test class. There it becomes a test that renders the wizard project's section into a classProject and parses the exported file's group codes directly. It checks the soil outline, the ground surfaces at 100 and 88, the lagging block down to the toe, and the supports on the wall face. With that in place this CAD test is redundant, so I am deleting it here rather than keeping two weaker and stronger versions. The tieback direction test that follows stays as it is. I should still check whether SideView or the Path and File imports have other users in this class before tidying anything else.